The station-code rewriting tests cover bare code groups but not a realistic style expression, where the group sits inside surrounding text that itself contains letter sequences such as "APPROACH". We need a test proving only the code group changes and that the surrounding literal text comes through unchanged.

The existing InlineData cases feed the rewrite bare fragments like "(Um|P2|RN|AP|GC|UN|SN)" or "(AP|(GC|", plus a "no codes" string. Every case except that last one is little more than a code group with delimiters. None shows what happens when the same letters appear outside a group. In a real expression like "Ramp (APPROACH) <[Station Value(...)]>", "APPROACH" starts with "AP" right after a "(". A sloppy match on the opening delimiter could rewrite it into "ACPROACH", or touch the label in some other way.

Rather than change the rewrite logic, I'm adding one data row using that full expression with AC/GS as the replacement pair. The expected output keeps "Ramp (APPROACH) <[Station Value" and the closing "]>" exactly, and changes only AP→AC and GC→GS inside the group. It should pin down that codes are matched only at delimited positions, so "AP" followed by more letters is left alone. If this row fails, the matching still needs a look. Nothing else has to change.